Right now the server list screen breaks when the list request fails or sends back something that isn't the expected JSON. The user should still get the custom entry so a typed address can connect. Separately, with server type 1, a list that finishes loading while the view is closed must not start connecting then. It should connect once, when the view opens.

The coroutine fetches serverListURL with WWW and passes w.text straight to JsonUtility.FromJson<ServersInfo>. After that it reads _ssi.server_list.Length. An HTML maintenance page can make FromJson throw. A JSON body without server_list leaves that field null, and a failed request may give null or throw. In each case the coroutine dies before the options are built, so the custom entry never appears. I'll wrap the parse in a try and treat an exception as null. If _ssi or server_list is null, I'll log "请检查服务器配置" along with w.error and fall back to an empty Server array. The later loop then adds nothing, and the custom entry should still be offered. I'm not special-casing each failure, because one fallback covers all three.

For ServerType 1, StartContentOnly currently runs when loading ends, even if the view has been closed. I'll guard it with isOpened. The comment says HanderAfterOpenView handles the other order through isLoadOver, so reopening should connect exactly once. Tests should pin down four things. Each of the three bad bodies should give one option, the custom entry. Each should log the message, for three in total, with no exception logged. A typed address should still connect. Finally, loading while closed and then opening should produce a single "try connect to server".